When an exception occurs while writing the HTML report, the open data reader and the borrowed database connection are never released, so connections leak. Separately, a method that builds an ID value returns an empty string on failure, which breaks the SQL built from it. Both failure paths need fixing.

In the first method's catch block, only `htmlfile` is closed before the error is logged through `owner.myLogManager.AddLine2LogFile` and the method returns false. The reader `dr` and the connection slot `conIdx`, taken from `owner.myDBManager`, stay held. With a pooled manager, each failure probably takes one connection out of use for good. I close `dr` when it is non-null and not already closed, and call `FreeDBConn(conIdx)` when `conIdx` is not -1. That guard relies on -1 being the initial "no connection taken" value, which I still need to check where `conIdx` is declared. I avoid a finally block so the success path's existing cleanup is left as it is.

In the later catch, the connection `CI` is already freed, but the method returns "". The value is probably spliced into an SQL `IN (...)` list or a comparison, so an empty string gives invalid SQL. Returning `'-1'` keeps the statement valid and matches nothing. A test should force each exception and confirm that the connection count recovers and the query built from the fallback still runs.